When a print profile is applied, the total normal-layer lift distance is set to only the fast lift portion. The slow part is dropped. Bottom layers already count both parts. As a result, the stored total lift for normal layers is too short and does not match how bottom layers are treated.

In the method that copies profile values into the slice file, ZLiftDistanceBottomTotal is the sum of ZLiftDistanceFastBottom and ZLiftDistanceBottom. The comment says each retract total is a slow part plus a fast part, and the retract bottom total is built the same way. ZLiftDistanceTotal, however, is taken from profile.ZLiftDistanceFast alone. ZLiftDistance is already set from profile.ZLiftDistance just above. So the total leaves out the slow segment and comes out smaller than the distance the plate actually moves. The fix is to make it profile.ZLiftDistance plus profile.ZLiftDistanceFast, mirroring the bottom formula. I'm not switching to some other derived field, because the profile pieces are what the neighbouring totals use.

If ZLiftDistance is zero, the result is unchanged. The non-bottom retract totals further down probably need the same check. So does any code that reads ZLiftDistanceTotal back and might subtract the slow part. A test should apply a profile with nonzero slow and fast lift and assert that the total equals their sum, for example 2 and 5 giving 7.